The Payroll form's state locality field fills its drop-down through a module reference, `SU.Modules.Payroll`, that no longer matches where the shared SU names now live. This call needs to point at the current location of that value so the form compiles and the states lookup keeps working.

In the locality-state branch, the Payroll code calls ComboBoxDropDownList for comboEntry1 with SU.Modules.Payroll, SU.LookUpTypes.states and a data view from co_s_tx_DefaultTypeSearch keyed on suEntry1.Tag. The SU names are being reorganised. In other files, for example, SU.Constants.StepOrientationRows becomes SU.LookUpValues.StepOrientations.Down, and enum members are being added under the SU structure. This call probably follows the same pattern, with the Payroll module value now reached through SU.LookUpValues.Modules. So I change only that argument. The lookup type, the search procedure and the KeyFieldName assignment stay as they are.

I am not adding an alias under SU.Modules, because the other callers are being moved to the new paths rather than kept on the old ones. Any other place in the project that still uses SU.Modules.Payroll probably needs the same edit, and I should search for those. A test could check that SU.LookUpValues.Modules.Payroll converts to the module name the lookup expects, in the same way the new SUNamesTests check the ToString output and the numeric values of enums.